Two TV playlist problems need fixing, and the TV tests should cover both.

First, once the last video is removed from a TV's playlist, the next video published to that TV never reaches its playlist. A TV that has been emptied is stuck and can't take new content.

Second, on a video's TV selection screen, the user ticks or unticks TVs, and if the phone turns before they save, the screen quietly puts back the stored selection. The save then applies something the user did not choose.

Both should behave the way users expect.

The product code has two faults. In `AddToPlaylist`, a device is only changed when its `PlayOrder` is non-empty. When it is empty, nothing is sent. That is probably the state a TV's stored playlist is in after its last video is removed, so the next publish to that TV is dropped without any sign. On the video's TV selection page, the `SizeChanged` handler reloads the devices on every size change, which is fine. It also reassigns `SelectedDeviceIds` from `DeviceManager.GetDeviceIdsByPlayId` each time, so a rotation throws away whatever the user has toggled.

For the playlist, I'll let any non-null `PlayList` through and let `GetPlayOrderIds` turn an empty order into an empty list, so the new id simply starts it. For the selection, I'll read the current selection before reloading, but only when `selectView` already has children. That way the very first layout still seeds from the stored ids and later ones keep the user's choice. The alternative, subscribing once and ignoring later size changes, would also stop the width from tracking, so I'd rather keep reloading and only preserve the selection.

In this test class, the removal test currently uses Hall TV and only checks with Contains/DoesNotContain on a split list. That can't show the "emptied playlist" case. I want this test on a TV of its own, so the playlist holds exactly the one video and the order can be compared exactly. To get there, I'll give `Paired` optional TV number and name parameters, defaulting to 1001 and "Hall TV". `PlayOrder` gets an optional device id defaulting to 1001. `Playing` becomes a thin wrapper over a new variant that takes the TV and its name and passes them through to pairing, publishing and the final row tap. Existing callers keep their behaviour.

The removal test then pairs 1002 as "Side TV" and publishes "Sprint". It asserts that the back-end order is exactly Sprint's PlayID, deletes it, and asserts that the order reads "0" and the row is gone. It then publishes "Sprint again" to Side TV and asserts that the order is exactly that video's PlayID. That last step is the regression pin for the empty-playlist case. If the back end ever represents an empty list differently from "0", the middle assertion is the one to revisit.

In the selection test, the user has already toggled Hall TV off. Before saving, I'll lay out the top modal page at a landscape 640 by 360 rectangle. That fires `SizeChanged` the way a real turn would. The existing assertion that Swing's PlayID is not in the order then checks that the choice survived. This needs `using Xamarin.Forms` for `Application` and `Rectangle`. It assumes the selection page is the last entry on the modal stack, which matches how `TVIn` opens it, probably, so that is worth confirming when it runs.

Edge cases: with the relaxed check, a null `sub` is still skipped. A video that is already in the order is still not added twice, because the `Contains` check stays. The first layout of the selection view, when it has no children yet, must still show the stored selection, and the unchanged early steps of that test already depend on that.